On Mono, adding a user in the users administration screen never gets the user's login created from the grid. When the last required cell of a new row is finished, the screen should ask whether the user is a supervisor, grant the database login and save the row. Under Mono none of that happens, because the code that finds the new last row gets -1 there. The existing test only works around this by saving and granting by hand. The grid path should work under Mono as it does on .NET. The test should cover that path, and the adding of access rights for the new user.

In frmUsers, two handlers find the new-user row with .Rows.GetLastRow(DataGridViewElementStates.None). They treat the current row as a new user only when its index equals that value and its idusers cell is DBNull. On .NET that call gives the last row index. Under Mono it gives -1, so the check is never true. The cell-edit branch that asks "SUPERVISOR?", grants the login and saves the row is then dead code under Mono. The current test says as much in a comment. It fills the row, raises btnSave_Click and then calls the private GrantUser itself, so it tests a path the user never takes.

The fix is to compute LastRow as .Rows.Count - 1 in both places. A comment will say that this is what .NET's GetLastRow(None) gives, so nothing changes on .NET. I could instead branch on the runtime, or look for the row by its DBNull idusers alone. But the index plus DBNull condition is already there and works. Only the source of the index is wrong, so I replace that expression and leave the logic alone. In the second handler, the early Exit Sub for a new last row now fires under Mono as well. That is the intended behaviour, but I should look over what that handler does afterwards.

The test needs to drive the real path. It clicks btnAdd and fills the five required columns of the current row's DataRow, with a distinct initial. It sets the current cell to position, sets MessageAnswer to No for the supervisor prompt, and raises dgvUsers_CellEndEdit with that cell's column and row. Then it checks that a users row exists for the login and that mysql.user holds exactly one row for it. Next it selects the first two entries in ListBoxAccessList, clicks btnAddAccess for each and asserts that user_access has 2 rows for that idusers. The Finally block must set MessageAnswer back to Yes so later tests are not affected.